When a user picks a transaction category to set an approval delegate for, the dropdown hides every category that any user has already delegated. One person's choice blocks everyone else. Each user should be able to delegate any category they have not yet delegated themselves.

Today GetAffairClass returns each 类别名称 from 协同办公_事务类别 whose 类别编号 is not in the set of all 申请类别 values in 协同办公_审批代理人. Nothing ties that subquery to a user. So once any row exists for a category, that category drops out of the list for every user. The comment above the loop even says "at most once across all users", and it will need to say "once per user" afterwards. The fix is to limit the subquery to rows whose 员工编号 is the current user, which I can read from Session["uid"].

f_database.ExecuteSelectCommand appears to take only a SQL string and a table name, so I am building the value into the literal. A parameter would need an overload I would have to check for first. I double any single quotes so that an apostrophe in the id cannot break the string. If Session["uid"] is missing, Convert.ToString gives an empty string, no delegate rows match, and every category shows. The caller, and how the list is used afterwards, probably still need a look.

A test should check two cases. After user A delegates category X, user B still sees X in the list and user A does not.